The pricing service that the commission form relies on exposes its operations under opaque, overloaded names. One name covers the item-info lookup and both price lookups, and another covers the rebate amount calculation. Callers can only tell which operation runs by counting arguments, which makes the pricing code hard to read, review and change safely. Each operation this form uses should have a name that says what it does. The calls must still resolve to the same logic with the same arguments, so prices, item details and receivable amounts stay exactly as they are today.

Right now the commission form calls `ClockService.urd` in five different shapes. With `goodsId`, `modelId` and four `out` parameters it fills in code, name, spec and unit. With six arguments (goods, supplier from `SupplierLookup`, model, quantity, `TypeCombo.Text` and the rate from `rateEdit`) it returns a tax price. With a seventh argument, the order detail id or `validator.GetCode()`, it returns a tax price tied to that detail. `ClockService.ure` takes the line amount, rebate and rebate rate and gives back the receivable amount. The same pattern appears in the row-loading path, the second per-row path and the validator path near the bottom of the form.

The problem is readability, not behaviour. `urd` is reused for unrelated jobs, and the compiler chooses between them purely by arity and parameter types. A reader who sees `taxPrice = ClockService.urd(...)` cannot tell without counting commas whether the order-detail variant is running. The item-info call looks almost the same as the price calls. Other parts of the commission form also use `urd` for unit conversion and an availability check, so the ambiguity spreads further.

I want to give each overload its own descriptive name on the service and update every call site to match. `LookupItemInfo` takes the out-parameter form. `GetItemPrice` takes the six-argument form. `GetItemPriceForLevel` takes the seven-argument form. `CalculateRateAmount` replaces `ure`. I considered two other routes. Adding comments at each call site leaves the ambiguity in the API and copies explanations everywhere. Adding well-named wrappers while keeping `urd` leaves two ways to do the same thing. Renaming outright means the compiler flags any call I miss, and that is the safety net I want.

The main risk is mapping each call to the overload it resolved to before. Here the mapping is unambiguous: the `if (orderDetailId.Equals(string.Empty))` and `validator.GetCode().Equals(string.Empty)` branches already separate the six-argument call from the seven-argument one. Those branches keep their conditions, and only the called name changes. Argument order and values stay as they are, including `Convert.ToDecimal(rateEdit.EditValue)` and `SupplierLookup.EditValue.ToString()`. The out-parameter lookup has a distinct signature and goes to its own name. Nothing else in the surrounding logic moves, so `Binder.ApplyRateRules` and `UiHelper.CalculateNetPrice` still get the same inputs.

Because the old names go away, every other caller of these service methods has to move in the same change. Other forms use the same service through fields such as `priceCalculator` and `rateCalculator`, and those probably need the same treatment. They also probably call the other `urd` overloads and `avgd`, which deserve descriptive names too. I still need to search the whole solution for remaining `urd`, `ure` and `avgd` references, including comments that mention the old names, so nothing points at a name that no longer exists.

For tests, the point is that outputs do not change. Price a row with no order detail id and a row with one, both before and after the rename, and check that the tax price written to `waretaxprice` matches. Confirm that the item-info lookup still fills code, name, spec and unit the same way. Check that the receivable amount from the rebate dialog is unchanged for a given line amount, rebate and rate. A clean build across all forms is the first check that no caller was missed.